The repaint and layout code in this class tests and builds `RepaintFlags` values from raw integers such as 32, 16, 1049120, 67112960 and 983040, cast to and from int. Comments explain each number by listing the powers of two that make it up. This is hard to read and easy to get wrong. The comments even mix bit values with bit positions, so "bit 16" means the value 16 in one place and "bits 16 to 19" means 0xF0000 in another. Every flag test and request should say by name which updates it means, and runtime behaviour must stay exactly the same.

The repaint dispatcher reads `flags` with tests such as `((int)flags & 32) != 0`. If value 16 is set, it sends size-change notifications instead of the ordinary repaint. Otherwise it does the ordinary repaint. Value 4096 invalidates children, and anything in 0xF0000 goes on to `Repaint2`. The layout-client cases, `IAdornmentHost.RecalcLayout`, `OnAdornmentDirty`, the code that clears `m_pendingUpdates` after layout, and `IContainerX.Invalidate` all pass raw casts such as `(RepaintFlags)8208` or `(RepaintFlags)67112960`. Each literal has a comment breaking it into parts. So the meaning lives only in comments, and those comments already disagree about whether "bit N" is a value or a position.

The fix is to write each test and request in terms of the enum's named members and drop the int casts. From the existing comments, the mapping is: 16 is Calculate, 32 Invalidate, 256 DataGrid, 512 Legend, 1024 ToolBar, 2048 MenuBar, 4096 Layout, 8192 RepaintControl, 1048576 Bars and 67108864 FullLayout. The 0xF0000 mask is four command-state members: OptionCommands, GalleryCommands, View3D and AxesCommands. The neighbouring loader passes 0x20000 to `Repaint2` for gallery values above 20. The value 31 becomes Margins | Calculate, which depends on Margins being exactly 1|2|4|8. Before I trust any of this, I need to check each member's numeric value in the enum definition. A name that is one bit off would quietly change which bars get notified. If any of these members are missing, they have to be added with those exact values.

I could instead add named int constants next to the code and keep the `(int)` casts. That still makes readers think in ints and keeps the casts at every call site. Writing the tests directly on the enum is clearer. C# allows `&`, `|` and `~` on enum values, and a comparison with literal 0 compiles without a cast. The masked clear of `m_pendingUpdates` can then stay in enum form: `m_pendingUpdates & ~(FullLayout | Layout)`.

The edge cases are about keeping things exactly the same. The composite legend and data-grid masks must stay as Bars plus Legend (or DataGrid) plus Invalidate. The `sizeChange` argument must still depend only on Invalidate. When Invalidate and Bars are both set, the single frame event must still replace the per-bar repaints. The `Repaint2` check must cover all four command bits, not only GalleryCommands. The comments should then describe intent in flag names rather than arithmetic, and the value-versus-position confusion goes away.

Other files build the same values. `MergeRepaintFlags` has its cascade of 2113536, 47 and 207. There is the 1056800 request after setting the background, the 48 in the style setter, the 2031679 full repaint and the 0x2020 request on the UI thread. These should be converted the same way so the codebase uses one vocabulary. `RepaintAll` has to equal 2031679 exactly. One `Repaint2((RepaintFlags)983040)` call in the gallery path would still be a raw cast. It is probably worth naming later, but it does not block this change.

A test should pin down that nothing changes at runtime. For each layout-client state, and for `RecalcLayout(true/false)` and `OnAdornmentDirty`, record the flags passed to `RequestRepaint` and assert they equal the old integers: 8208, 31, 16, 67112960, 4096 and 1056800. A second check should assert the numeric value of each enum member and composite used here. A third should run the dispatcher with Calculate set, with and without Invalidate, and confirm that the legend and data grid receive `SizeChanged` with the same argument as before.